The blood-stain loop in Looks names its second tuple field Y, but that value is the stain's local z offset, as the comment above it says. Rename it so the code matches its meaning and nobody misreads it as a height.

Each bloody piece gets four Quad stains from a fixed tuple array. The comment says the entries are local x and z, with size and spin. The loop destructures them as X, Y, Size, Spin, then builds localPosition as new Vector3(X, 0.82f, Y). So the second value already lands on the z axis and the height comes from the fixed 0.82. The behaviour is right. Only the name Y is misleading, since in Unity's Vector3 it reads as the vertical axis, and someone adjusting stain heights could edit the wrong thing.

I rename the tuple element to Z and use Z in the Vector3 constructor. The array values, rotation, and scale stay as they are. Adding a comment next to Y would be a weaker fix than simply naming it correctly. Rendering does not change, so no behavioural test is needed. A test could at most check that stain local positions still have y equal to 0.82 and z equal to the second tuple value.